Several geometry helpers in the GraphMath code return wrong results. Perpendicular feet on segments are miscalculated, line hit-rectangles are too thin and point the wrong way, and the 60-gon circle skips one vertex and repeats another. The two PointInPolygon overloads use different return codes, so one caller's "inside" check never matches. The offset-point and line-angle functions return meaningless values. Segment-to-range intersection only tests the range's diagonal. The ClipGeometryByRange overloads compute their clipped pieces and then discard them. All of these should give correct results, and clipping should hand its pieces back to the caller.

Two places compute the foot of a perpendicular from a point onto a segment, and both use closed forms that do not hold. The first solves for x using the slope K inside a mixed denominator. The second divides by the difference of the squared deltas, which is zero for any 45° segment, and then branches on vertical segments. I will use a single projection for both: t is the dot product of (point − A) with (B − A), divided by |B − A|², and the foot is A + t(B − A). This needs no slope and no vertical-segment branch. The bounding-box checks that follow stay as they are. A zero-length segment still divides by zero. The first site seems to skip some segments before it computes K, but I should confirm that degenerate ones are among them.

The line background rectangle has two faults. H1 is LineWeight/2·DisplayScale and the corners sit H1/2 either side, so the rectangle is half the line weight wide. The corners are also offset along (−cos, sin), which is not perpendicular to the line. I will set H1 to LineWeight·DisplayScale and offset each endpoint by ±H1/2 along (−sin, cos). The closing fifth point gets the same change so the ring still closes.

PointInPolygon(point, polygon) returns 0 for outside and 2 for the boundary, while the (graph, point) overload uses −1 and 0. Because of this, the caller that checks for "区域在里面" compares against −1, which only means an empty polygon here. I will align this overload on 1 for inside, 0 for the boundary, and −1 for outside or empty, and change that caller to test for 1. The routine near the StartPoint/APoints check branches on pointStart == 0. That value used to mean outside and will now mean the boundary, so I need to review those checks against the new codes. Other callers probably need the same review.

In the 60-gon, dSeg starts at 6° and is advanced before use. That puts vertex 59 on top of vertex 0 and leaves the 6° position empty. Starting dSeg at 0 puts vertex i at i·6°. The offset-dot function computes the OffsetX point and then overwrites it with vec/len·OffsetY + vec. I will rotate vec with VectorVert and add the OffsetY step along it to the OffsetX result. This reuses len, which is probably valid because a perpendicular vector keeps its length, but I should confirm what VectorVert does. The line-angle function returns a misparenthesised difference of products that is not an angle. I will return Acos of |dot| over the product of the two lengths, which gives a value from 0 to π/2. Rounding could push that ratio slightly above 1, and a zero-length line gives NaN rather than throwing, so the catch block will not handle it.

Both ClipGeometryByRange overloads return void, so their computed lineOut is lost. I will make them return Geometry[]. On the early exit they return the input geometry, and otherwise they return lineOut. Callers that ignore the result still compile, but they should probably start using it. The range-intersection helper passes the diagonal (XLow,YLow)–(XHigh,YHigh) four times. It should instead test the bottom, right, top and left edges.

Tests should check the following. Both PointInPolygon overloads give 1, −1 and 0 for a square's interior, exterior and edge. A polyline clipped to a range comes back as a single piece with the expected absolute coordinates. Polygon clipping drops runs of vertices that lie beyond one side of the window. Segment intersections and polyline/polygon tests hold, and a rectangle whose edges miss a polygon reports no contact.